Reading the last-run date leaves the file handle and reader open if parsing the line fails, which can keep the file locked. Trimming the last line of that file fails when the file exists but is empty. Both paths should cope cleanly.

Right now the read path opens a FileStream with FileShare.ReadWrite, wraps it in a StreamReader, and calls Conversions.ToDate on the first line before closing either object. If ToDate throws, for example on a null or malformed line, execution jumps to the catch and both objects stay open until finalization. Wrapping the stream and reader in using blocks guarantees disposal on every path. I'm keeping the explicit Close calls and the early return inside the block because they are harmless: disposing an already closed stream is a no-op.

The trim path reads all lines into a List, calls RemoveAt(Count - 1), and writes the result back. When the file exists but has no lines, Count - 1 is -1 and RemoveAt throws. Guarding on Count > 0 makes an empty file get written back unchanged.

Tests should cover a file with an unparseable first line, checking that the file can be reopened exclusively afterwards. They should also trim an empty file without an exception.